On the generator status page, the shutdown caption and the alarm list stay on screen all the time, even when no alarm is active, so a healthy unit shows an empty box and a zero count. They should appear only while there is at least one active alarm, matching how the 017 page behaves.

Today the refresh gathers the active alarms from status words 1 to 154 into Active. When there are any, it fills ListBox1 with them, and it always sets Label43 to LabelShutdown followed by the count in brackets. Nothing ever changes either control's visibility, so with no alarms the operator still sees an empty list and "(0)". The fix is to drive visibility from the same count on every refresh. Label43 is shown when Active.Count is above zero, and ListBox1 copies Label43's state. Because this runs on each poll, both controls hide again once the alarms clear. They also start visible if any alarm is present.

I keep setting the caption text even while it is hidden. That way the count is already right when the caption reappears. I also update the summary comment so it says the list and count are shown only while alarms exist. A test should raise one alarm through a holding register and poll until the list holds that one entry. It should then check that ListBox1 is visible. Probably the test should also check that both controls hide once the register is cleared.